The private state in MyButton is hard to follow. One field is just called `i`, and another is `Downn`, which looks like a typo for the held-down state that the doc comment calls "Down". Anyone reading the mouse handlers or OnPaint has to work out what these fields mean. I want both fields to have names that say what they track. The button must behave exactly as it does now: the same image swaps, the same latch behaviour while held down, and the same public surface. This is a readability fix only.

MyButton keeps two private fields that carry real state. `i` starts at 0 in the constructor. It is set to 1 when the mouse enters an enabled button and on the first enabled paint. OnPaint copies `this.Image` into `Image1` only while `i` is still 0, so the field is really an "Image1 has been captured" marker. `Downn` is the latch behind the public property, probably named Down going by the doc comment. When it is true, OnMouseDown, OnMouseUp, OnMouseLeave and the hover handler return early, so the image stays put and the base events are not raised. Neither name says any of this, and the double n reads like a mistake.

I'll rename `i` to `image1Saved` and `Downn` to `down`. Both are private, so the change stays inside this class and needs no other edits. I also have to update the OnPaint comment that mentions `i` by name. Otherwise it will refer to a field that no longer exists. The code suggests going further and turning `image1Saved` into a bool, since it only ever holds 0 or 1. I'm leaving the type and the 0/1 values as they are so this stays a pure rename with no chance of changing behaviour. A type change can be done separately. Naming the latch `down` next to a property that probably differs only in case is fine in C#, because names are case-sensitive.

Nothing observable should change, so a test should pin down the current behaviour. `Image1` should be captured on the first enabled paint and again on every enabled hover, and later paints should not overwrite it. While the latch is set, mouse down, up and leave should not change the image. InvokeLostFocus should still fire on every mouse-up, because it runs before the latch check. Setting the property to true should show `Image2`, and setting it to false should show `Image5`.